The scene profiler's pause and focus hooks reach the Lua environment through an unclear wrapper type and method names. This hides what they actually do: fetch the Lua globals OnApplicationPause and OnApplicationFocus as delegates. These hooks should use the standard xLua environment and its global table directly, matching the rest of the Lua-facing code, with the same behaviour.

Today each handler calls LA_LuaManager.Instance.Obf_jD() and keeps the result as Obf_R.Obf_Cf. If that is null, it returns early. Otherwise it reads an Action<bool> through ob.Obf_A.Obf_RuA, named "OnApplicationPause" or "OnApplicationFocus", and caches it in _applicationOnPause or _applicationOnFocus. The "is null" check means a failed lookup is tried again on the next call. Nothing is wrong at runtime; the problem is that the names say nothing about what they do. The same pattern is moving to XLua.LuaEnv and Global.Get in the appearance settings, GMCallback and LA_XLuaUpdate, so Obf_jD probably returns XLua.LuaEnv after this work. If so, this file has to follow or it will not compile.

I only swap the local's type for XLua.LuaEnv and the lookup for Global.Get<Action<bool>>. I keep the null guard, the lazy caching and the retry exactly as they are. I do not add a shared helper for the two near-identical blocks, because that would go beyond a rename. A test should check three cases: a missing Lua global leaves the delegate null and is fetched again on the next call; a defined global is called with the bool; and a null environment returns without throwing.